The grid row builders in this program and in the related grid programs fill their column property arrays with a `(String)` cast on every empty string and style-name literal, such as `""`, `"K2B3"`, `"Image_Action"`, `"Attribute_Grid"` and `"px"`. These casts do nothing and make the long `AddColumnProperties` lines hard to read and compare. The aim is to drop the redundant casts on string literals in these calls across the grid programs, so the lines are easier to scan. What is sent for each cell must stay exactly the same.

In `sendrow_602` the display bitmap column is added through `GridRow.AddColumnProperties("bitmap", ...)` with a long `Object[]`. Every literal in it is written as `(String)""`, `(String)"K2B3"`, `(String)"Image_Action"`, `(String)"''"` and so on. The edit-cell helper that takes `ctrlName`, `value`, `shown` and `align` does the same with `(String)"Attribute_Grid"` and `(String)"px"`. A string literal is already of type `string`, and `String` is the same type, so the casts add nothing. They only make these dense lines longer and harder to line up against the sibling programs. Several of those programs already write their checkbox arrays with bare literals like `""` and `"true"`.

My plan is to remove the cast only where it sits on a literal. Casts on variables such as `(String)edtavDisplay_Internalname`, `(String)ctrlName` and `(String)align` stay, along with the `(short)`, `(int)` and `(bool)` casts. I keep the numeric casts on purpose: without them the boxed values would become `int`, and the callee probably unboxes them as `short`. That would change behaviour, so those casts are doing real work. The variable casts I leave alone because they are out of scope and harmless, and I want the edit to stay small and easy to check.

The edge cases are about order and contents. Each array has to keep the same element count and the same order, and every value has to stay as it was. That includes `"''"` in the bitmap array, which must not be mistaken for an empty string. The numeric entries such as `(short)17`, `(short)25`, `(short)60` and `(short)-1` must not move. The other grid programs need the same cleanup in their `RowEdit`, `RowCombo` and `sendrow_*` bitmap and combobox calls. A few of those already pass the internal name without a cast, and that is fine as it is.

A test should check that the rendered row output, meaning the column property payload sent for each cell, is identical to what it was before. For a grid row, the bitmap, edit and combobox cells should produce the same serialized properties, including the `"''"` entry and the `short` numeric values. Beyond that, a clean build is the main check.